In the message tests, two places in one test build the same lock-entry XML for the clerk. Each writes its own long string literal into the Screensavers file. The two differ only in the lock time, 5 minutes in one and 0 in the other. This makes the test hard to read, and the password and attribute layout could drift apart between the copies. The clerk's lock setup should be written once and read clearly at each point of use, with no change to test behaviour.

The test writes the Screensavers file by hand twice. Both writes are a `File.WriteAllText` of the same markup: a single `screen` element with `nsrbm` set to `main.selfInfo.Kpy_ccode`, `pwd` set to "lock1" and `now` set to "0". Only the `time` attribute changes, "5" for the manual-lock check and "0" for the idle-lock check. The later assertion `Assert.Equal("5|lock1|0", Screen(...))` and the typed-password queue both depend on "lock1", so that value has to stay identical in both places.

I want a small private static helper beside the existing setup that copies `xml/Screensavers.xml`. It takes the clerk code and the lock time as strings and writes exactly the XML the test used before, with the password fixed at lock1. I'm making time a string parameter rather than an int, so each call site reads like the attribute it produces and no formatting question comes up. I'm also not folding it into the `Screen` reader or the copy-from-template helper. Those serve different purposes: one reads the entry back, the other restores the default file.

The file content must come out byte-for-byte as before, so the existing assertions keep passing unchanged. That includes the "5|lock1|0" readback and the idle lock firing after 0 minutes. No new test is needed. The current test already pins down that the helper writes a lock entry the application honours, for both the explicit unlock flow and the idle timeout.